The front end only reads host, port, user and pass from its config file or arguments when it opens the replication link. The workstation settings the plug-ins already define are ignored at startup: the replication host and port, compression, automatic login with its profile and password, the idle timeout, and auto-reconnect with its password prompt. An idle profile therefore stays logged in forever. A dropped link is not offered a reconnection. Each station has to spell out credentials explicitly. The wanted outcome: the config file or arguments can give these settings under their parameter names, startup uses them, and host/port/user/pass still override them. Once the main window runs, idle sessions get disconnected and broken links get a reconnection offer.

Today Program.Main copies the config and `name=value` arguments into Reglages. It then calls SGBDM.Replicateur.Open directly with Reglages["host"], "user", "pass" and "port", defaulting user and pass to "" and the port to "0". After that it builds a fresh ParamsValues for the user from the replicator's current user, service and licence. SetParamsList(ParamsSet.Global) is called only after the connection, and nothing looks at the link again while Application.Run is going. So the plug-in parameters that describe the station never affect how the link opens. Nothing reacts to idle time or to the link breaking.

I want to move all of that into a separate ConnexionPoste class, not grow Main. It takes the settings collection and copies only the keys that ParamsSet.Global knows into its own ParamsValues, Poste. Ouvrir then sets DisableZipping and StorePassword from the station parameters and opens the replicator. It uses an explicit host/user/pass/port when given, otherwise the parameter value. The profile and password are used only when ParamsAutoConnect is on, so a station without auto-connect opens with an empty login as it does now. For this to work, the global params list has to be registered before the class is built, so SetParamsList moves ahead of the connection. Main then starts the user's ParamsValues from Lien.Poste instead of an empty object. That way ApplyParams passes the station settings on to the plug-ins along with username, profile, store and licence.

Monitoring has to run on the UI thread, after the main window exists but before Application.Run. So I create FenetrePrincipale first, call Lien.Surveiller, and then run it. Surveiller grabs the synchronization context, installs a message filter for keyboard and mouse activity, and posts link-status changes back to the windows thread. It reacts only when the link is Disconnected and IsLinkHaveBeenBroken, so our own Close at exit doesn't trigger a reconnection prompt. A WinForms timer checks idleness every 10 seconds. Lien has to be declared outside the try, because it is used after the catch. That is fine, since the catch path returns.

Edge cases: an IdleMaxTime of 0 means never disconnect. No idle cut should happen during a file transfer. When reconnecting, the password either comes from the one the link kept or is asked for, depending on ParamsRepAutoReconnectAskPassword. If reconnection is refused, the program stops. Keys that aren't known parameters, like host, must not reach Poste.SetValue.

The test should build the class from a NameValueCollection using parameter names only, with IdleMaxTime at 5, against a real session's service port. It should check that the login comes out as the auto-connect profile and that DisableZipping is true when zipping isn't enabled. It should check that VerifieInactivite returns false at 4 minutes and true at 6, with BrokeReason set to IdleTimeOut. Finally, answering Yes to the prompt must re-authenticate the same profile with the stored password.